The temperature-calibration state is read wrongly from a receiving card's capability block. The code takes the switch flag from the block's first byte, when it actually sits further into the block. A card whose low-grey bit is also set shows up as neither on nor off. The thermal compensation window needs the true on/off state and whether the switch may be changed.

Right now BytesToTemperatureCalibrationInfo treats data[0] as the switch byte. It sets IsThermaCalEn when that byte equals 0x51 and IsSwitchEnable when it is 0x51 or 0x50. It bails out only on a null or empty array. The thermal compensation form now reads the whole capability block at 0x02000000 and hands it over. The switch byte lives at 0x1F9 in that block, so reading index 0 gives nonsense. I'll add a public SwitchOffset so the form can derive the write address from the same constant instead of repeating the number.

The byte can also carry the low-grey correction bit 0x02 on top of either value. A card with that bit set reads as 0x53 or 0x52, which matches neither 0x51 nor 0x50. So I keep the raw byte in ThermaCalEn, because the form must write the low-grey bit back when it applies the switch. I mask with 0xFD only for the comparisons. The guard has to reject any array too short to hold the offset, not just an empty one. Tests should cover 0x50, 0x51, 0x52, 0x53, an unrelated value, and a block of exactly SwitchOffset bytes.